The options dialog shows and saves the wrong processor affinity on machines with more than 32 logical processors. Ticking or unticking a CPU numbered 32 or higher changes a lower CPU's bit instead, and the checkboxes load with wrong states. Each processor's checkbox should map to its own bit in the saved affinity mask, up to the width the mask supports.

When the Processors list is built, the check for whether a CPU is enabled uses a plain `1 << i`, which is an int shift. C# masks an int shift count to five bits, so CPU 32 tests bit 0, CPU 33 tests bit 1, and so on. The change handler in OnAllProcessorsStateChanged has the same problem with `(uint)1 << changedInfo.Index`. Setting, clearing with `^=`, or re-setting a bit after the mask would drop to zero all land on the wrong low bit for indices of 32 and up. So the UI and the stored mask stop matching. The fallback that keeps at least one CPU enabled can even re-enable a different processor than the one the user clicked.

The fix is to do every shift as a 64-bit `(long)1 << index`, both when reading and when writing. Widening only the writes would leave the initial checkbox state wrong. ProcessorAffinityMask probably already is, or has to be, a 64-bit signed type for these operations to compile. Its declaration and anything that persists it or applies it to a process still need a look. A long shift wraps at 64, so the mapping holds for indices up to 63. Bit 63 makes the value negative, but the `!= 0` test and the `== 0` check still behave correctly. Tests should cover three cases. First, a mask with only bit 32 set enables "CPU 32" and leaves "CPU 0" off. Second, toggling index 33 changes only bit 33. Third, clearing the last set bit restores that same bit.